Several helper classes in GalriVia carry meaningless names such as _c27b_, _c1e7_, _c258_, _c23c_ and _c231_. This makes call sites hard to read and maintain. They should get descriptive names that say what each class does, and every caller across the projects should keep working.

In this file, the save routine declares its crypto stream local as type _c27b_, alongside a FileStream and a GZipStream. When it writes the thumbnail, it turns the circuit bitmap into bytes through _c1e7_._f3c85_. Neither name tells a reader what the class is. _c1e7_ is the static partial class that holds the image helpers: GetBitmap, MakeGrayscale, ReplaceColor and ShrinkImages. So I am renaming it ImageUtils. The crypto wrapper becomes AesCryptoStream. Here I only repoint the two references. The member names stay as they are, for example _f3c85_, so behaviour does not change.

The rename has to be applied everywhere at once. That includes the class declaration and the fully qualified GalriVia._c1e7_ calls in the FluidTools and CompCtrls files. It also covers the related renames in other files: _c258_ becomes ProgressForm (its SetProgressBarValueDelegate keeps its name), _c23c_ becomes WindowPlacement, _c27c_ becomes AttributeLabel, and _c231_/_c232_ become LegacyCircuitReader/LegacyRecordReader. There is no new logic to test. A full build of every project catches any missed reference. Saving a project and reloading it should still produce a thumbnail.